The "new best" logic in the score script is hard to follow. Two fields are named just `i` and `l`, so readers can't tell which one is the once-per-scene latch and which marks being in the "play" scene. The comment about reloading scenes is also wrong: it says the new-best animation never fires after a reload. I want the code and its comments to describe what it really does, with no change in behaviour.

Right now `Start` resets `_score` and reads `best` from the prefs. If the static `scoreText` is null, it looks up "ScoreText" and, in the "play" scene, sets `l` to 1. `Update` fires the `newupdate` trigger on "new_update" when `_score > best`, `i == 0` and `l == 1`, then sets `i` so it fires once. The comment above the null check claims the static reference survives scene loads, so `l` stays 0 and the animation never fires. That's misleading. The `Text` component is destroyed with its scene, and a destroyed Unity object compares equal to null, so the lookup and the "play" check run again after each load.

I'm only going to rename the fields to `best_shown` and `in_play` and rewrite that comment to describe the null-equality behaviour. The logic stays exactly as it is. Both fields have no access modifier, so they're private and nothing outside the class can reference them. The rename stays local. A test only needs to confirm the behaviour is unchanged: after reloading "play", beating `best` should fire the trigger exactly once, and in other scenes it should never fire.